Locating a target by name on screen only works for UI controls registered in the UI context. Names of ordinary scene objects are reported as not found. A scene object's name should also resolve to the screen point where the main camera shows it, so those objects can be targeted too.

Today the lookup checks `UIContext.Instance` for a `Control` with the given name. It builds a rect from the control's global position and size, then prefers the screen rect of a matching `GuiDraw` entry and falls back to the rect's centre. If no control exists, it simply returns false, so anything living in the 3D scene can never be found. The fix is to fall back to a scene search in that branch instead of failing. The UI path stays first, so controls keep their current behaviour and take precedence.

For the scene case I use `GameObject.Find(name)` and `Camera.main`. A missing object or a missing main camera both yield false. I project the centre of a child collider's bounds when one exists, since that sits on the visible body better than the transform pivot. Otherwise I project the pivot. A point with z at or below zero is behind the camera and is rejected. Screen y is flipped using `UnityEngine.Screen.height` to match the top-left GUI coordinates the control path returns.

Tests should cover four cases:
- a control name still wins over a scene object with the same name;
- an object in front of the camera maps to the expected flipped point;
- an object behind the camera returns false;
- with no main camera, the lookup returns false.